IssueDAORepository is defined separately in several files. Some declare it as a plain class, and some give it different primary constructors with different base-constructor arguments. Because of this the declarations conflict and the project will not build. I want every file to contribute to one class with one base declaration, and I want the unused imports that have piled up in these files cleared out.

In this file, IssueDAORepository is declared as a non-partial class deriving from CRUDDAORepository<Issue, IssueEF>. Other files also declare IssueDAORepository in the same namespace. A few of those are plain classes too. Others each bring their own primary constructor, one taking EntityContext and IMapper, one taking HorizonDBContext and IMapper, and one taking a unit of work plus several services. Mixing partial and non-partial declarations of one type is a compile error, and so is having more than one primary constructor. The fix here is to mark this declaration partial and keep the same base type. I do not pick one of the constructor signatures the code already suggests, because they disagree, and choosing one would need its own decision about which context type the base class really takes. That choice should probably live in a single place, and it still needs a look.

While I am in this file I drop the imports that nothing here appears to use, such as Annotations, Projections, Links, Security, UserManager, Enums and the Web.DTO view and filter namespaces. The other files need the same treatment. The real test is that the solution compiles, and that GetAssetRelatedIssues and the other members still resolve on the one merged type.